When an image region spans the vertical midpoint of the frame, the loop row limit comes out one row short. ImageStopRow is inclusive, but it is used as if it were exclusive. This mishandles the last row of the region and can pick the wrong half of the frame. The last row should be handled correctly.

The block runs when the region crosses the midpoint, that is, when ImageStopRow + 1 >= VerticalPixels / 2 and ImageStartRow < VerticalPixels / 2. So the outer check already treats ImageStopRow as inclusive by adding one. The inner code does not. It compares VerticalPixels - ImageStopRow against ImageStartRow to decide which side is closer to the edge. Then it sets newLoopRowMax to ImageStopRow minus the ceiling of VerticalPixels / 2. Both spots count rows below the stop row as if the stop row were exclusive, so the remaining-rows count and the loop bound are each off by one.

I'll add one to ImageStopRow in both spots so they match the outer test. I won't subtract one anywhere else, because the midpoint check already uses the +1 form. The comparison changes too: a region where VerticalPixels - ImageStopRow equals ImageStartRow will now land in the other branch. I still need to check how the else branch and the later use of newLoopRowMax treat the bound, since the value is now one larger.

A test should cover a region ending on the last frame row and a symmetric region around the midpoint, with odd and even VerticalPixels. It should confirm that the final row is processed exactly once.